Every query method builds its OleDbCommand by hand and adds each "?" parameter one at a time with a made-up name and a VarChar type. That repeats the same few lines everywhere and invites slips. Build parameterized commands in one shared way so each call site just gives the SQL and its values.

Today Get_SetDec creates an OleDbCommand for "Select * from pubDecimal where projectCode=?" and then adds a parameter named "?P1" typed OleDbType.VarChar. Its value is "mrsDefault" when the trimmed prjcode is empty, otherwise the trimmed code. The ListItem methods and the sub-project copy method repeat this pattern, sometimes with a loop building "?P" + i names. OleDb binds these placeholders by position, so the names carry nothing, and the boilerplate is pure repetition. I'm giving ModifyDB a static Command(sql, params values) that adds one VarChar parameter per value, in order. Each caller then passes its finished SQL and its values in a single call.

The values must keep their order and their trimming. The "mrsDefault" fallback stays at the call site, inside the argument expression. Where WhereStr is appended, the SQL has to be fully built before the helper is called. The copy routine must still pass subcode twice. A test should check that the helper yields one VarChar parameter per value, in argument order, with the exact CommandText. It should also check that Get_SetDec still queries "mrsDefault" for a blank project code.